Sketch dimensions can only be tied to a primitive as a whole, or to one of its segments. There is no way to point at a particular spot on it, such as one end of a segment or a polyline vertex. Distance-type dimensions need that to say exactly which points they measure between. Anchors should be able to carry that extra choice, while angle dimensions, which relate whole segments or a segment and a sketch axis, keep working exactly as now.

Today the angle branch of the dimension parser builds a `SketchAnchor` from the entity index and the segment returned by `ResolveSegment`. It does this for the lone side measured against an axis (parsed with `ParseRef`) and for both sides of a segment-to-segment angle. Rectangles are rejected up front. An angle between a segment and itself is caught by comparing the two anchors with `a == b`. I am widening `SketchAnchor` with a third component that picks a point on the primitive. That fits the new joint bookkeeping, where each curve end carries its object, point index, entity and cluster. Once the record changes, every positional construction has to say what it means for that component.

For angles the answer is "no point": an angle is defined by lines, not by their ends. So each construction here passes null explicitly. I could give the new parameter a default instead, but then a call site that should specify a point could silently omit it. Being explicit at every construction makes each place decide. The same review probably still needs doing at the other construction sites for distance and length dimensions, which I haven't gone through yet.

The self-angle check needs care. Record equality now includes the third component, but both sides pass null here, so two anchors on the same entity and segment still compare equal and still throw. The anchor message that interpolates `{a}` may change shape if `ToString` includes the new field; that needs a look. Tests should pin down several things. The same-segment angle must still be rejected. An angle against the X or Y axis must still produce an `Angle` dimension whose anchors carry no point. Rectangles must still raise the existing messages.